The application starts with its culture hard-coded to Persian (Iran), so users get Persian number, date and currency formatting and Persian UI resources. The app should start in Vietnamese (Vietnam) instead, so formatting and localized text suit its Vietnamese audience.

At startup, after enabling visual styles and turning off compatible text rendering, the code sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture to a new CultureInfo("fa-IR"). Those two values decide how numbers, dates and currency are formatted and which satellite resources the UI loads. The need is simply that the target locale is now Vietnamese, so I switch both to "vi-VN". I keep the culture and UI culture in step so formatting and resource lookup agree. The STA apartment check after them, with its Mono note, is unaffected.

There are other places to check. Persian resource files, right-to-left layout settings on forms, and any formatting or parsing that assumes Persian digits or the Persian calendar probably need a look, and a Vietnamese resource set may need to exist or the UI will fall back to neutral resources. Vietnamese uses "." for grouping and "," for decimals, so a test should confirm that both culture properties report "vi-VN" at startup and that a sample number and date format as expected.